When a networked object is destroyed, it stays subscribed to the server-sync-completed event. A later sync can then run its connect handler against a dead object. Destroyed objects should stop reacting to server sync. Separately, the ReleaseLock documentation misdescribes how a release reaches NetLock and gets sent.

OnDestroy already does its cleanup inside a try block: it resets ObjectCount, calls ReleaseLock, and removes the server update handler via NOB.RemoveServerUpdateHandler. It never undoes the subscription of LocalConnectedToServer to BaseServerAbstractionLayer.OnServerSyncCompleted. That subscription is probably made elsewhere in this class. Because the event lives on a static-looking type, it keeps holding the destroyed component, and the handler fires on the next sync completion. I will unsubscribe with the same new ServerStatusDelegate(LocalConnectedToServer) form. Delegate removal matches on target and method, so the new wrapper still removes the right entry. I put it first in the try block so that a later throw cannot skip it. Removing a handler that was never added is harmless.

The ReleaseLock summary is also stale. It says NetLock is cleared through DataUpdate once the packet comes back. I will reword it to say that NET_OBJ's AuthorityLateUpdate copies the cleared synced field into NetLock, recomputes authority and sends the release. A test should destroy an object, raise OnServerSyncCompleted, and assert that LocalConnectedToServer does not run.